Asking which owner holds a piece of equipment crashes when either the cat or the dog has an empty equipment slot, because the lookup dereferences every slot. The equipment lookup should treat empty slots like the spell lookup does, skipping them and still returning the right owner.

GetEquipmentOwner walks three slots of context.equippedItems.cat, then three of dog, comparing each slot's equipment to the argument by reference. It reads cat[i].equipment without checking cat[i], so any empty slot the search reaches throws a null reference before the search can go on. The doc comment even notes that slots are not null checked, unlike the spell lookup. The fix is the same guard the spell lookup probably uses: skip the slot when it is null, then compare. I keep the null check per slot rather than wrapping the whole method in a try, so one empty slot doesn't hide a match in a later slot or on the dog. Cat is still searched first, so an item on both still returns Cat, and no match still gives Owner.None. The comment needs rewording to match.

A test should cover an empty cat slot before a matching cat item, an empty cat slot with the match on the dog, empty slots on the dog side, and a search with all slots empty returning None. Passing null as the equipment against a non-null slot whose equipment is null probably still matches that slot; that behaviour is worth a look but stays as it is here.